The projectile-hit validators hard-code the damage ceiling of 10000 in two places: one check decodes the network message, the other validates the data. The two copies can drift apart. I want one shared, named limit that both checks and the rest of the sync policy use. Accepted and rejected values should stay exactly as they are today.

Two paths in this file guard damage with the same condition. The message decoder and the data validator both reject a value that is not finite, is less than or equal to 0, or is greater than 10000f. On failure each one reports a "damage-" reason formatted to three decimals. The literal 10000f appears twice, and the comment above the first check documents the boundary: 10000 is accepted, 10000.001 is not. The water-splash code is moving its limits (16 per event, 256 pending, relay distance, event rate) into WaterSplashPolicy. I'll do the same here and have both checks read ProjectileHitPolicy.MaxDamage instead of the literal.

Both call sites have to switch together. A policy constant is better than a private field in this file because other code, such as a sender or a log message, can reference the same value. The constant has to be 10000f. The comparison stays strict greater-than, and the zero and non-finite rejections stay untouched. A test should pin down that 10000 passes and 10000.001, 0, negatives and NaN fail, in both the decode path and the validate path, each with its damage reason.